Several of the script intrinsic handlers registered in this class use meaningless local names like num, num2 and text for values read from the script context. In the rumble, trigger enable/disable and camera positioning handlers it is hard to tell what each local holds without tracing back to the GetVar call. In resetCamera, a throwaway temporary makes a simple position reset look more involved than it is. I want these handlers to read clearly, with locals named for what they hold, and with no change in behaviour. That way future edits to the scripting commands are less error-prone.

Each handler in this registration block pulls its parameters out of the TAC.Context with GetVar and then acts on them. The two rumble handlers read "amount" into a float called num and pass it to CameraManager.instance.Rumble(0f, num). The two trigger handlers read "name" into a string called text, then loop over LevelManager.instance.entities. The first one deactivates the first entity whose entityData.name matches, and the second one activates it. The camera-position handler reads "x" and "y" into num and num2. It builds the target Vector2 and a Vector3 at z -10 for both pos and transform.position. In resetCamera, when skippingScript is set, the code assigns a new Vector3(3.12f, 1.76f, -10f) to transform.position, stores it in a local called vector, and then assigns vector to pos on a separate line.

Nothing here is broken. The problem is only readability. Generic names hide the fact that each local maps one-to-one onto a named script parameter. I plan to rename each local after what it holds. The rumble value becomes amount. The entity name becomes triggerName, since these handlers toggle trigger entities by name. The camera coordinates become x and y.

In resetCamera, I could rename vector to something clearer. But the camera-position handler already uses the chained form pos = (transform.position = new Vector3(...)). Using that same form in resetCamera removes the temporary and makes both handlers match.

The behavioural details have to stay exactly as they are. Each Rumble call keeps 0f as its first argument. The trigger loops still stop at the first entity whose name matches. The chained assignment in resetCamera still sets transform.position first and then gives pos the same value, which is the same order the old two-line version used. The zoom handling around it stays as it is.

The new names are declared inside separate delegate bodies, so they can't clash with each other. I should confirm that names like x, y and amount don't shadow a field on the enclosing class.

There is no new logic to test. The useful check is that the affected commands still act the same after the renames. A rumble with a given amount should reach Rumble unchanged. Enabling or disabling by name should toggle the same entity. Setting the camera position should give pos, transform.position and target equal x/y values. resetCamera while skipping should leave pos equal to transform.position at (3.12, 1.76, -10) with zoom 1.